Across the camera, enemy and stage code there are many explicit casts that do nothing: a Camera cast to Component just to reach gameObject or transform, and ints or array values cast to float where the compiler already widens them. They make simple lines hard to read and hide the real intent. I want these casts gone so the code reads naturally. Behaviour must stay exactly the same: the same layer lookup, the same shake rotation and reset, and the same positions and scales.

In CameraManager every access to a camera's transform or gameObject goes through ((Component)CameraList[i].p_Camera). That happens in the layer lookup by type, in the shake loop that copies the dummy's z euler angle into each camera whose Shake is true, in the reset loop that restores InitRot, and in CameraStatus, where InitRot is captured. p_Camera is a Camera, which already inherits gameObject and transform from Component, so the cast is an upcast with no effect. Dropping it resolves to the same members. I leave the logic alone: only z is copied from the dummy, and the reset still applies InitRot to every camera, including those with Shake off. The existing comments describing that still hold.

The same cleanup applies to the other classes. In EnemyAttackController, crntTime multiplied by a Vector3 expression promotes to float implicitly. In StageEnemyStatus, the Vector2 constructor with NowLane and NowLine converts implicitly too. The float casts on MonsterSizeDefine ratios only disappear without harm if those arrays are float or int; if any were double, removing the cast would not compile. I need to confirm those element types. There is nothing new to test beyond checking that the project builds. A quick regression check should confirm shake and reset poses, the layer returned by type, and enemy scale and frame positions stay unchanged.